Ship rendering crashes when the ship is drawn without a game instance, for example in a preview or editor context. Drawing indicator layers reads the game's blueprint and redprint overlay flags and throws a null reference. Without a game, indicators should still follow the ShowOnShipIndicators setting.

When a layer's rule is an indicator layer, the renderer currently checks Settings.ShowOnShipIndicators and then reads Game.Overlays.ShowBlueprints and Game.Overlays.ShowRedprints. Whenever Game is null this throws. That probably happens when a ship is rendered outside a running match, such as in a ship preview. Non-indicator layers never reach that part of the condition because of the short-circuit on srlr.IsIndicators, so only indicator layers are affected.

I'll keep the fix inside the condition. Only the overlay checks depend on Game, so they should count as "no overlays active" when Game is null. Indicators then show whenever the setting allows. An early return on a null Game would be wrong here, because it would suppress every layer. A test should render a ship that has indicator layers with a null Game and confirm there is no exception and the indicators draw when ShowOnShipIndicators is true. It should also confirm that blueprint and redprint overlays still hide indicators when a game exists.